Calls from the agent to the backend web services ignore the proxy configured in the General config. On networks where outbound traffic must go through a proxy, they fail or go direct. When the proxy is enabled, every backend call should go through the configured host and port, authenticating as the proxy user when one is set.

Today SetCredentials only puts a NetworkCredential for the backend account on the SoapHttpClientProtocol and turns on PreAuthenticate. Nothing reads the General config, so a proxy enabled there has no effect on the web service clients. Every client already passes through this one helper, so that is where I'll read the Proxy section through ConfigProvider<GeneralConfig>. When it is Enabled, I'll set a WebProxy built from its Host and Port, and give it a NetworkCredential only if UserName is non-empty, so an anonymous proxy keeps working. I'll read the config on every call rather than caching it, so that toggling the setting takes effect without a restart. That needs a using for the Persisting namespace.

A WebProxy bypasses loopback addresses. The integration test therefore has to reach the stub backend by the machine's host name and bind the stub on all hosts. The General config then goes into the set of configs the test changes. The test should point the proxy at a closed local port and check that Ping fails, then disable the proxy and check that Ping succeeds.